The band-cropping step, which trims the wavelength and pixel arrays to the binned band range, casts values to int that are probably int already. This clutters the code and hides their real types. The aim is a clean read with identical behaviour.

When binning is active, the code computes `start` and `bandNumber` with `var`. Each is a value from `Inf.GetBandStart` or `Inf.GetBandNumber` minus that value modulo `(int)bands.Inc`. It then trims `wavelengths` and `pixels` with Skip and Take, and casts both values to int again at the call. Skip and Take take an int. Subtracting an int remainder gives at least an int. So the inferred type is probably int already and the second casts do nothing. If `GetBandStart` or `GetBandNumber` returned a wider type such as long, dropping the casts would fail to compile rather than change behaviour silently, and that is worth confirming.

I only drop the casts at the Skip and Take calls. I leave the `(int)` casts on `binning.Value` and `bands.Inc` alone, because those inputs are probably not int. The rounding down to a multiple of `bands.Inc` and the order of the two trims stay the same. No other code needs changing. The build is the main check. An existing test on the binned cropping, if there is one, should still give the same start offset and array length.